The dynamic-exit controls in the terminal overlay still test the strategy against the older `DynamicExitPhase` names (Pending, Completed, UnsafeRestart). The rest of the codebase is moving to a different phase vocabulary. The overlay needs to follow it so that the project builds and each button is gated on the right state. The two start buttons should be usable when no live strategy is bound. "Review & restart presets" should be enabled only when the strategy needs review. "Stop automation" should be enabled until the strategy has stopped.

Today the overlay decides whether a position is free by treating a missing strategy, or one in Pending or Completed, as "none". It enables the restart button only for UnsafeRestart. It enables stop for every phase except Completed and Stopped. Elsewhere the dynamic-exit code now compares against Stopped where it used to compare against Inactive, and the phase set probably no longer has the old members. The overlay is then either a compile break or silently out of step with what the session reports.

My plan is to map each old name onto its counterpart. The "free" test becomes null, Unknown or Stopped. The restart gate becomes ReviewRequired; it still relies on the null-conditional comparison, so a null strategy keeps the button disabled and the `strategy.Settings` access after a click cannot see null. The stop gate is rewritten against Stopped, so it is enabled whenever a strategy exists in any phase other than Stopped. I am keeping the structure: the saved `GUI.enabled` value is ANDed in and restored after the last button, and the `canStart`, `canStop` and `trade != null` guards stay where they are. Restructuring the layout is not the goal. The surrounding comments still mention Pending, Completed and UnsafeRestart and will need a look so they match.

A test, probably through whatever harness drives the button state, should pin down a few things. A null strategy and one in Unknown or Stopped both count as free. The restart button is enabled only for ReviewRequired. Stop is disabled once the phase is Stopped.